The stock-balance-by-warehouse report form does not compile, so it cannot take the place of the placeholder form classes that stand in for it today. It should build and open its report, so users get the real per-warehouse stock summary.

During initialization the form builds a ReportDataSource, wraps setup in BeginInit/EndInit on both 商品库存汇总表BindingSource and dataSetStorageType, and registers the embedded rdlc ReportSockBalanceByWareHouse. The direct calls on the binding source are the problem. BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are not visible on the class and the compiler rejects them. The fix is the same cast to ISupportInitialize that the WinForms designer writes. I am not wrapping it in a helper. The dataSetStorageType calls can stay as they are, because DataSet exposes BeginInit/EndInit publicly.

Other changes go with this. The placeholder FormStorageByWarehouse classes in both report namespaces, and FormStorageByGoods, have to go. Otherwise they would clash with, or stand in for, the real forms. The typed data set for the 商品库存汇总表 table also has to exist for the form's field to resolve. A test should check that the form builds, constructs, and loads its report data without throwing.